In the headless host's command console, "click <path>" can only press a whole object. A chat list line holds several links at once, such as the sender's name and an item link. There is no way to say which part of the label's text the touch should land on, so a test cannot open a linked item or the sender's card from a chat message. Click should be able to take an optional text in the target's label and touch where that text is printed. The usage line should mention this too.

Right now the "click" case looks up the object from parts[1] and calls UICamera.Press(go, true). If that works, it records the object in s_liTouched. Otherwise it prints "cannot click". Nothing sets the touch position, so whatever link-under-cursor logic the chat list uses has nothing to resolve against. I can have a third argument name text in the object's UILabel and set UICamera.lastHit to a point over that text before pressing. Real glyph metrics would be more exact. But the label layout used here is probably a simple fixed grid: each line about fontSize high and characters about half fontSize wide. So I compute the column and line from that, aiming at the centre of the first character. The column must come from the text after NGUIText.StripSymbols, because the raw text holds [url=…] markup that does not print.

For edge cases, I search line by line and take the first line that contains the text. If the label is missing or the text is absent, I print "cannot find <text> in <path>" and skip the press rather than press at a stale point. Two-part clicks keep their old behaviour. The help line needs the new optional argument. A test should send an item link in chat, then click the reader's list at "[Long Sword]" and expect the item info popup. It should also click "Ana" on the same line and get her user card. That proves the two links in one label are told apart.